When several event types reference the same named event-details list, each type's own merge of additions and deletions is written back into that shared list. Later types using the same name then inherit changes they never asked for, so their details and counts come out wrong. Each event type should get its own merged result, and the named list should stay as it was read.

Right now, when an event type has its own EventDetails, the code calls mergeDetails on the named list's EventDetails and assigns the result back to eventDetailsList.EventDetails. That object comes from the shared EventDetailsLists. The filtered node then takes that same reference, and EventCount is read from it. So the first type that merges changes the shared list, and every later type that uses the same name starts from the changed version instead of the original. I'll keep a local eventDetails that starts as the shared list. If scountNodes[cnt2].EventDetails.Count > 0, I replace only the local with the merge result, take EventCount from it, and assign it to scountNodeFiltered.EventDetails. When no merge happens, the node still gets the shared list by reference. That matches today's behaviour, though something downstream may still mutate it, which is worth checking. I am assuming mergeDetails returns a new list and does not edit its first argument. I still need to confirm that, because if it edits the list in place, the local variable would not help.

The ExtraData.UseEventDetails path further down has a comment that refers to "the same shared-list merge as for the event types". That is no longer accurate. I'm leaving that path's write-back behaviour as it is and only rewording the comment so it stands alone. A test should set up two event types that use one named list with different additions and deletions. It should check that each type's details and EventCount reflect only its own merge, and that the named list is unchanged afterward.